Importing items with a group name that is also used by an asset group puts the item under the asset group instead of the item group. A new company, for example, has both an item group and an asset group called "Default". When the asset group's id sorts first, imported items end up in the wrong group. The item import should resolve the group name to the item group.

The item import resolves the "group" column by name. The symptom is that an item can land under an asset group whose id happens to sort first. That suggests the lookup for the item-group master list draws from a query that also returns asset groups. In the master-list switch, ItemGroupParent and ItemGroup use the fltItemGroup query, but Inventory_ItemGroup is not routed there. It probably falls through to a broader list. I plan to add Inventory_ItemGroup as another case next to the other two, so that it shares the item-group-only query. I prefer that to special-casing the import, which would leave other callers of Inventory_ItemGroup with the same mix-up. I still need to check which list type the import actually requests, and whether anything else relies on Inventory_ItemGroup returning asset groups.

The test makes the collision deterministic. It creates an asset group with an id starting "00000000" and an item group with the same name and an id starting "ffffffff". This way the asset group sorts first. A random tag keeps the names unique across runs. The test then imports one item naming that group and asserts two things: the message reads "Item Import Result: Success 1", and mst_item.group_id equals the item group's id.